Across the project, code that spawns prefabs still wraps every Instantiate call in a cast, either with "as" or a C-style cast. The boat point value in the cannonball controller also casts an integer Random.Range result to int. These casts add nothing, clutter the spawning code, and trigger redundant-cast warnings. They also make it look as if the returned type is uncertain. I want them removed everywhere, with spawning, boat values and the rare-boat roll behaving exactly as before.

In CannonBallController, the cannonball spawn and both boat spawns call Instantiate with a prefab, a position and a rotation, then cast the result with "as CannonBall" or "as Boat". Because Unity's generic Instantiate overload takes its type from the argument, it already returns CannonBall or Boat when the prefab field has that type, so the cast does nothing. The "as" form is worse than doing nothing: if the types ever disagreed, it would quietly give null, and the failure would only surface later when ballNumber or controller is set. Dropping the cast lets the compiler catch a mismatch instead. The boat pointValue line uses Random.Range with boatLowValue and boatHighValue+1. The comment there refers to the integer overload, which already returns an int, so the (int) cast goes too.

Before I edit, I have to confirm that connonballPrefab, rareBoatPrefab and boatPrefab are really declared as CannonBall and Boat, and that the boat value bounds are ints. If any of them is a GameObject or a plain Object, removing the cast either stops compiling or changes the inferred type. If the bounds are floats, the float overload would run and the value would need conversion. I apply the same cleanup to the other callers: FireworksManager, TravelingLine, Splash, SymbolPool, MachineLevelDatabase and CompanionController. In MachineLevelDatabase I keep the inner "as" on Resources.Load, because that is what gives the generic call its type.

The check is that the project compiles without the redundant-cast warnings. Cannonballs should still be limited to 5 per round, and about 1% of boats should still be rare with the 0.99 threshold. Boat point values should still fall between boatLowValue and boatHighValue inclusive.